Several test classes each keep their own private helper for running a statement against the test database, and the copies have drifted: different connection strings, parameter names and return types. I want one shared helper that all tests use, so server setup and checks behave the same everywhere and fixes land in one place.

Today I see three private copies of the same helper. The database-drop tests open a DB2Connection with an empty connection string, bind a parameter called "name", and return the scalar. The XML tools tests connect with "Database=" plus DB2Connection.DefaultDatabase, bind "p0" from any object, and call ExecuteNonQuery, returning nothing. The script designer tests use the default-database connection, take no parameter, and return the scalar. I'll move one static version onto PackageFixture, since every class already depends on that fixture. It will use the default-database connection, take an optional object bound as p0, and return ExecuteScalar. Using ExecuteScalar for DDL and inserts should probably still run them, just returning null.

Two callers need care. The pg_database check has to move from @name to @p0. The drop tests will no longer use an empty connection string, so CREATE and DROP DATABASE now run from the default database. That should be fine, but it needs a look. A null value still means no parameter is bound. Each class's now-unused DB2 and System.Data.Common usings can go, unless something else in that class still needs them. The existing tests cover this: the count assertions must still cast to long and match, and the XML setup must still insert its byte and string payloads.